Several local variables in the game controller have names that say nothing about what they hold. The collider array gathered at setup is `go2`. The win-check flag is `chck`. The saved tutorial counter is `isFirstTime`, though it is an int compared against -2 and -1. The tile the hint logic picks to fix is `tileTempObj`. Anyone reading the win check, tutorial completion or hint code has to trace each variable back to work out its role. I want these renamed to describe their purpose, with no change in behaviour, so the code is easier to follow and safer to modify.

This is a readability pass over four spots in the controller. The setup code calls FindObjectsOfType for every BoxCollider2D in the scene and filters them by layer 9 to build Halves and links. The array is named `go2`, which reads like a leftover "game objects 2" and isn't even GameObjects. I'll call it `colliders`, since that's exactly what it is. It is used only by the foreach that follows, so the rename touches two places.

The win check used outside mode1 loops over links, skips island tiles, and sets a boolean whenever a link sprite is not enabled. If the flag is still false at the end, it waits `delay` and declares the win. The flag is named `chck`, so a reader can't tell whether true means success or failure. Its actual meaning is "at least one link is missing". I'll name it `linkMissing`. Then `if (!linkMissing)` reads correctly as the win condition. I'll leave the polarity and the loop alone, because flipping it to something like `allLinked` would mean touching the logic, and this should be a pure rename.

In the completion coroutine, `isFirstTime` holds the result of PlayerPrefManager.getFirstTimeCount() and is compared with -2 and -1 to decide which tutorial transition to run. The `is` prefix suggests a bool, which is misleading for a signed counter with sentinel values. `firstTimeCount` matches the getter and setter names. I'm not trying to explain what -2 and -1 mean in the name; the comments above each branch already do that.

The hint routine is the largest change. `tileTempObj` is the first tile whose position differs from its originalPosition, or whose rotation isn't identity. From there the code:
- finds the destination tile sitting on that original position,
- hides link sprites on both,
- rotates in place or swaps,
- resets the rotation and counter-rotates the inner shapes,
- then disables its SpriteRenderer and BoxCollider2D.

`wrongTile` states why this tile was chosen. Every use has to change together, including the null check, the angle read, the destination search, the child loop and the final disabling, or the file won't compile. I'm keeping `destinationTile` and `ang` as they are.

Edge cases are about not changing semantics. The rotate-in-place branch relies on the destination search finding the wrong tile itself when only its rotation is off. The early returns when nothing is wrong or no destination exists must stay exactly as they are. All these variables are method locals, so nothing outside the file can reference them. Serialized fields and anything Unity binds by name are untouched, which means scenes and prefabs aren't affected. The comments near these spots already describe intent and need no edits.

For testing there's nothing new in behaviour to cover, but existing behaviour should be confirmed:
- The project compiles with no leftover references to the old names.
- A level is still won only when every non-island link sprite is enabled.
- The tutorial still advances from -2 to -1 to 0 on the first two completions.
- A hint on a tile that is only rotated spins it in place, and a hint on a misplaced tile swaps it with the occupant of its original slot.